The lab bank search in the Chameleon app no longer lines up with the current mobile API search call. The call still passes the old argument names (tolerance, familyIds, colorBooks). It also never says what kind of formula it is searching for, and it never caps how many candidates come back. Searching from a lab measurement should send a solid-formula request with the chosen products and palettes as filters. The results should be capped at the app's usual maximum.

Right now the view model builds one lab coordinate from the measurement and calls `_mobileApiClient.LabBankSearchAsync`. It passes the instrument type from `lab.DeviceType.ToInstrumentType()` and a tolerance of 9. It also passes the family product numbers of the selected products and the names of the selected color palettes. The client method now takes a formula type and a maximum number of returned candidates. Its distance and filter arguments carry new names. So the old named arguments no longer match, and the request leaves out things the service probably wants.

I'll keep the call shape the same and map each old value onto its new parameter. Tolerance 9 becomes `maxColorDistance: 9`, with no change in value. `familyIds` becomes `filterFamilyProductNumbers`, and `colorBooks` becomes `filterColorPalettes`. I'll add `formulaType: FormulaType.Solid`, which needs a `using ZALMEDEX.Mobile.Models`. I'll also cap the results with the existing `Constants.MaxSearchResults` rather than a new literal. One edge case is an empty selection of products or palettes, which still sends empty lists, just as it does today. Whether the server reads an empty list as "no filter" still needs a look. A test should check that each selected product maps to its own family number, and that an unknown product value throws.